The opening rule editor in the framing default config is unreliable for trimmers and cripples. When it is opened for a specific opening, it shows the config-level defaults for several fields instead of that opening's own values. Those fields are top/bottom trimmer preassembled, top cripple diagonal offset, top and bottom cripple stud counts, and distribute-by-spacing. Some edits also never take effect. The top trimmer stud count is not read back. The bottom cripple stud count looks up a rule name that does not exist. The editor should show each opening's actual settings and apply every edit the user makes.

The method that builds `_ruleParametersEX` for an opening already has `fOpening` available. For most values it fills the rules from the config's own properties. Those properties are `TopBottomTrimmerIsPreassembled`, `TopCrippleDiagonalOffset`, `TopCrippleStudCount`, `TopCrippleDistributeBySpacing`, `BottomCrippleStudCount` and `BottomCrippleDistributeBySpacing`. They hold defaults, not the state of the opening being edited. So once a user changes, say, the top cripple count on one opening and reopens the dialog, the dialog shows the default again. Saving without touching the field then probably resets the opening to the default.

The fix at display time is to read these values from the opening's own objects. Preassembly lives on `fOpening.OpeningSettings.TopBottomTrimmerIsPreassembled`. The cripple values live on `fOpening.TopCrippleStudsManager` and `fOpening.BottomCrippleStudsManager`, as `TopCrippleDiagonalOffset`, `StudCount` and `DistributeBySpacing`. I could also copy the opening's values into the config properties before building the rules. That would overwrite the defaults as a side effect, which is worse. Reading straight from `fOpening` keeps the defaults untouched and matches how the apply side already writes to `fOpening.BottomCrippleStudsManager`.

On the apply side there are two separate bugs. First, the block that reads the king stud values back also reads `BottomTrimmerStudCount` from the "BottomTrimmerStudCount" rule. It never reads `TopTrimmerStudCount`, although a top trimmer rule is added next to the preassembled flag. I need to add the matching read, with the current value as the fallback just like the bottom one.

Before adding that read I should confirm the name of that rule. The line that sets `topTrimmerStudCountRuler.Name` sits above the context I'm working in. I expect it to be "TopTrimmerStudCount", by symmetry with the bottom rule, but I'll check, because `Find` returning null would throw.

Second, the bottom cripple count is read with `Find(x => x.Name == "BottomCrippleStudCount_Rule")`. The rule is registered as "BottomCrippleNumberOfStuds_Rule", so `Find` returns null and `GetValueInteger` is called on null. That is either a crash or dead code, depending on how the caller handles it. Using the registered name fixes it. `CountRight` is then mirrored from `CountLeft`, and that stays as is.

One edge case is that the bottom cripple rules are hidden (`IsVisible = false`). They still travel through the list, so the value read back for them should equal what was shown. That now comes from the opening, so round-tripping an untouched dialog becomes a no-op, which is the property I most want to protect.

A test should build an opening whose cripple and trimmer settings differ from the config defaults. It should build the rule list and assert that each rule's value matches the opening, not the defaults. It should then apply the list unchanged and assert that the opening is unchanged. A second case should edit the top trimmer count and the bottom cripple count and check that both reach the opening or config without a null lookup.